The AST node classes carry a lot of noise: null checks written as `(object)x == null` and casts of values to the type they already have. This makes the code hard to read and review. The wanted outcome is plain, direct null comparisons and no redundant casts across the node and builder code. Behaviour, including which member is named in each ArgumentNullException, must stay exactly the same.

In this class, MemberValidation casts mapOrOrder and memberOrStatic to object before comparing them to null, but compares definition to null directly. The MapOrOrder and MemberOrStatic setters on the builder do the same: with no Origin set, a null value throws. With an origin set, null is accepted and Copy later keeps the origin's value. I want the keyword checks written as plain `value == null`, like the definition check, and I am applying the same cleanup to the sibling node and builder classes. In those classes the casts of Origin or of option values to the type they already have are just as redundant.

The one real risk is operator overloading. If OraMapOrOrderKeyword or OraMemberOrStaticKeyword defines its own == operator, the plain comparison calls it, and it must treat null the way a reference check does. I still need to look at those keyword types before I trust the edit. I am leaving the ternary order and the messages unchanged, so the first null member in slot order is still the one reported. A call with MapOrOrder and Definition both null still names only MapOrOrder. Tests should pin down that rule, the parameter name for each null member, and that a fresh builder's setters throw on null while an origin-based builder accepts it.